The test suites build their SQL by splicing values straight into query text through string interpolation: ids, marks, descriptions, dates and autocompletion texts all go in this way. Any value with a quote in it, or in some other format, breaks the statement or quietly matches the wrong thing. It also makes the tests unlike how the application should talk to the database. The tests should pass values as bound parameters to their count checks and data setup inserts. The data stored and the assertions checked should stay the same.

At the moment the marks tests build a `where` string by interpolation. It embeds the subject id, the description `'test'` and `DateTime.Today` formatted as dd-MM-yyyy inside quotes. It then concatenates per-student conditions onto that string and hands the result to `Count`. The seeding helper writes four INSERT statements through `DB.FastQuery` with interpolated student and subject values, plus literal strings such as the marks `'5'` and `'+'`, `'Draws <well>'`, `'Helps'` and `'Late'`. The quoting is done by hand. That works only as long as no value has an apostrophe, and it hides any mismatch in types, for example a mark that is text versus a numeric id.

I want positional placeholders `@0`, `@1` and so on, with the values passed after the SQL. For that I need `Count(table, where, params object[] args)` and an `Exec(sql, params object[] args)` that binds them. Probably the same goes for `Scalar`, which other test files already call with arguments. These helpers probably live in a shared base class. One sibling file turns its static `Marks` helper into an instance method so it can call `Exec`, which suggests the helpers are instance members. That base class still needs a look to confirm it. A single `where` template with the student and mark as parameters is cleaner than the current mix of a shared fragment plus an interpolated prefix. I repeat the date expression in each call rather than keep an interpolated piece.

Edge cases need care. The date must be bound as the same dd-MM-yyyy string the application stores, not as a `DateTime`, or the comparison will fail. Marks such as "5" and "+" are text columns, so I pass them as strings. Enum values like `Field.MarksComment` are cast to int. Numeric literals that never vary, such as semester, month, the absence figures and the mark 4 in semestermarks, stay inline; binding them gains nothing. One multi-statement `Exec` reuses `@0` for the student across every INSERT, so the binder has to accept repeated placeholders and several statements in one command. In the seeding call the parameters go up to `@9`, and the order of the arguments has to match exactly.

The other test files move over in the same way, and there may be more beyond those. The tests should pin down that each assertion still gives the same counts: one row per graded student with the expected mark, subject, description and today's date, zero rows for the ungraded student, and one autocompletion entry. The seeded report data should still produce what the later assertions expect.